Looking up a state's description by its UF currently crashes with a null reference when the UF doesn't exist in the estado table. It should quietly yield an empty description instead, so callers holding an unknown or blank UF don't blow up.

Right now the lookup opens a ZalroLixEntities context and filters db.estado by this.UF. It then calls FirstOrDefault and reads descricao directly off the result. When no row matches, FirstOrDefault returns null and the member access throws. The existing comment already admits this. The uppercasing with ToUpper follows the current culture, and I'm leaving that behavior alone.

I'll store the FirstOrDefault result in a local and return an empty string early when it is null. Otherwise I uppercase descricao as before. I could have used a null-conditional chain, but that would yield null rather than "", which pushes the check onto every caller. The empty string matches what a blank description looks like. A row whose descricao itself is null would still throw on ToUpper, and this change doesn't cover that case. The comment needs rewording to describe the new outcome. A test should confirm that an unmatched UF returns "" and that a matched UF returns the uppercased descricao.